The chart renderer's two big switches pick a drawing routine for each chart type: the per-object drawing loop and the sample (preview) drawing. They spell the chart types with the descriptive enum names, while the chart-type enum is being given a second set of names: the uppercase type codes that other parts of the code base use. I want these switches written with those type codes so the renderer reads the same way as the code around it. Every chart type must still reach exactly the same drawing routine, with the same preview totals and cube counts.

Right now the file has two big switches over ChartType. In the drawing loop, each entry in `_descriptions` goes to DrawLineChart, DrawBarChart, DrawStackChart, DrawPieChart, DrawSegmentChart, DrawStarChart, the count-chart path, DrawAreaChart, DrawKlaiberChart or DrawScaledObjectChart. Several calls get the cache they need cast from `AdditionalCache`. The second switch draws a sample chart for each part with fixed values. Line charts get a point buffer of the column count plus two. Stack and pie charts get totals of 1000 times the series count. Count charts use 50 units per cube and 20 cubes, or 20 per series for the divided-structure pictograms. Area charts are split three ways, with totals of 1000 per series, a fixed 3000 and a fixed 4000.

The need is only about naming. The enum is getting alias members such as TYP_LINECHART = Line, TYP_BARCHART2D = Bars2D and TYP_STRUCTURBAR2D = BarsSymbol. Because an alias has the same underlying value, swapping a case label for its alias changes no behaviour. I relabel the cases and leave the bodies alone. I don't renumber anything or fold cases together. The enum is [Serializable], so its stored values have to stay as they are, and aliases give the new spelling without touching them.

I only swap labels where I know which alias goes with which old member. Types such as BarsCylinder, StackCylinder, HalfPie2D, StarTies, Count25D and MultiCount keep their current names. The switches will mix two naming styles for a while, and I accept that rather than guess at a mapping.

The main risk is putting an alias on the wrong member. C# rejects two case labels with the same constant value in one switch. So if, say, TYP_BARCHART3D were not BarsBox but Bars2D, the build would fail, and that works as a check. It does not catch a swap inside a group that goes to one routine, but in those groups a swap changes nothing. The area preview is different, because it sends different types to different totals. TYP_STOCKAREACHART must be AreaPartitionedTriangle (3000) and TYP_STRUCTURAREACHART must be AreaPartitionedSquare (4000). TYP_AREACHART and TYP_LINKSTRUCTAREACHART must be the two that use the per-series total. In the same way, the inner count switch and the preview both pair MultiCount with TYP_DIVSTRUCTCUBEPICTOGRAM. That only holds if the alias is MultiCount25D, which I still need to confirm against the enum. Some alias names look odd for their value, such as TYP_BUBBLECHART for PieLying. Why they were chosen is unclear, but I go by the enum's definitions.

Other renderers change at the same time, using their own alias sets for the same values. For example, the sizing code lists the line types as ctPie2 and ctPie2Colored, and the brush-offset code uses LineChart and PercentageLineChart. So the enum has to carry every one of those aliases before anything compiles. With several names per value, Enum.ToString and name-based parsing may now return or accept a different name for the same value. That probably deserves a look wherever chart types are stored or shown by name, but it does not affect these switches.

A test should hold each ChartType value to the drawing routine it reached before. In the preview, it should pin down that the stock and structure area types draw with totals of 3000 and 4000 and the other two with 1000 per series. It should also check that both count variants that go through the divided-structure path get 20 cubes per series. A simple reflection check that each TYP_ alias used here equals the old member it replaces would catch a wrong mapping directly.